The member content type support for distributions is being reorganized, and the `NationalInstruments.MocCommon.SourceModel.Envoys` namespace is probably going away. This file still imports it, along with `NationalInstruments.SourceModel.ProxiedObjects`, which it doesn't appear to need. These stale imports should go so the project keeps building cleanly, with no change in behaviour.

This file imports `NationalInstruments.MocCommon.SourceModel.Envoys` and `NationalInstruments.SourceModel.ProxiedObjects` next to `NationalInstruments.SourceModel.Envoys`, `Persistence` and the panel and dataflow namespaces. The distribution member types are being rebuilt around an initialization info and a new content-type base in the distributions and components source model namespaces. Other files drop the same MocCommon Envoys import, so I expect that namespace to stop existing or to stop holding anything callers use. I also believe nothing here still reaches into `ProxiedObjects`. I'd rather remove both directives than keep a placeholder namespace alive just to satisfy stale usings.

Before removing them, I still need to check every type this file names. Each must resolve through the namespaces that remain, mainly `NationalInstruments.SourceModel.Envoys`. I also need to make sure none of them silently picks up a same-named type from elsewhere once these imports are gone. The remaining aliases, `CallDirection` and the static import of `DynamicDispatchMethodTypeUtilities`, stay as they are. There's no runtime behaviour to test. What matters is that the project compiles without errors or new ambiguity warnings, and that the existing tests for this file still pass.